In the custom import wizard, the Next and Finish buttons on custom pages do not react when a step's IsNextAllowed changes after the page is created. A step that becomes valid later stays blocked, and one that becomes invalid stays open. The buttons should follow each step's current IsNextAllowed for the whole life of the page. That way users can move on once a step is ready and are held back while it is not. The existing code comment even notes that later changes do not reach these pages.

Right now, when custom pages are added to WizardControl, each intermediate page is a WizardPage whose ShowNext is assigned from pageToAdd.IsNextAllowed in an object initializer. The last custom page is a CompletionWizardPage whose AllowFinish is assigned the same way. That is a one-time copy. The comment inside the else branch says so: later changes to the view model's IsNextAllowed never reach the pages. A step that starts out not ready keeps its buttons off for good.

The fix is to bind instead of copy. I'll build each page into a local variable with Title and Content as before. Then I'll call SetBinding on WizardPage.ShowNextProperty, or on WizardPage.AllowFinishProperty for the completion page, with a Binding to "IsNextAllowed" whose Source is pageToAdd, and only then add the page to Items. Setting Source explicitly matters, because the page's DataContext is probably not the step view model. The binding only updates if the step type raises PropertyChanged for IsNextAllowed, and that still needs a look. I'll also update the comment so it describes the new behaviour. The last-page check with ReferenceEquals and the areCustomPagesAdded flag stay as they are.

A test should create a wizard with two custom steps whose IsNextAllowed starts false, then flip each to true. It should check that ShowNext on the first page and AllowFinish on the last page follow the change, and then follow it back when the value returns to false.